Moving an instance currently goes through even when the target is the instance itself or one of its own descendants. That would make an instance its own ancestor and leave the hierarchy in an inconsistent state. The move should be rejected with a clear error in those cases.

The move validation already throws a KeepException when the source is a shared instance, and another when the source's ParentFolderIds already contains the target's Id. Nothing stops a move where the target is the source itself, or where the target sits somewhere beneath the source. Both would produce a cycle in the parent chain. I'm adding one check, placed before the "already a child" check. It rejects the move when targetInstance.Id equals sourceInstance.Id or when targetInstance.ParentFolderIds contains sourceInstance.Id. It throws with a new KeepExceptionMessages value, CannotMoveInstanceToItself, which has to exist in that enum or class.

Using ParentFolderIds avoids walking the tree. This probably relies on it holding the full ancestor chain and not just the direct parent, which I should confirm. If it only held the direct parent, deeper descendants would slip through. Tests should cover four cases: moving onto itself, onto a direct child, onto a grandchild, and a valid move to an unrelated instance that must still succeed.